The main window has no tests, and several of its actions open modal prompts, such as the save question shown on close, that nothing answers, so a test would block on them. The main window's startup, editing, undo/redo and closing need covering by tests that run unattended.

The test helper file already drives one known dialog. It hooks that dialog before calling ShowDialog and clicks a named button on it. That does not work when the code under test opens the dialog itself, for example the save prompt that MelnoLor raises from Close. The test never gets a reference to that form before it blocks. What I need instead is something that keeps watching while the call runs. A WinForms Timer ticks on the UI thread inside the modal message loop. On each tick it can look through Application.OpenForms, find the first form whose Modal is set, and hand it to a callback. The callback fills the form and sets DialogResult. I return the timer itself as an IDisposable, so a using block stops the answering when it ends.

Because the timer scans the global OpenForms list, tests running in parallel could answer each other's dialogs. So I switch off xUnit's test parallelization for the whole assembly. MainWindowTests should check that closing with answer No completes without hanging.